The game loop timing code is full of bare magic numbers. The "no slow tick yet" sentinel and its cap are written as 2147483647, and ticks per second as 10000000. Readers have to recognise these values by eye. I want the same behaviour, expressed with named framework constants, so the intent is obvious and mistakes are easier to spot.

Today updatesSinceRunningSlowly1 and updatesSinceRunningSlowly2 start at 2147483647. The else branch increments them only while they are below that same literal. The summary comment already says int.MaxValue means no slow tick has been seen yet. The Frequency setter computes TargetElapsedTime as TimeSpan.FromTicks(10000000 / frequency). That literal is ticks per second, and the comment explains ticks are 100ns. Nothing is broken; the risk is a mistyped digit in a sentinel or in the tick rate, which would silently skew timing. I'll swap in int.MaxValue and TimeSpan.TicksPerSecond. Both are compile-time constants with identical values, so generated behaviour shouldn't change. The integer division stays as it is, so 60 still yields the 166666 ticks the comment mentions. Zero or negative frequency is still unguarded. That is outside this cleanup, and the comment documents it. The same naming effort probably applies elsewhere, such as the raw WM_SYSCOMMAND message number in the window procedure, which should use the existing Win32 enum. A test should pin Frequency = 60 to 166666 ticks. It should also confirm that the counters saturate at int.MaxValue without wrapping.